Checking whether an employee has any machine punches around an attendance date gives wrong answers. The query formats punchdatetime as an 'MM/dd/yyyy HH:mm' string and compares it with string bounds. That ordering is textual, not chronological, so the result breaks when the window crosses a month or year boundary. The punch count should reflect the real time window, from the day before the attendance date through the end of the day after.

In both places where dtPunchCount is built, the code runs format(punchdatetime,'MM/dd/yyyy HH:mm') Between two strings made from date1 and date2. Because the text starts with the month, any window that crosses a month or year boundary compares wrongly. For example, '12/31/2023' sorts after '01/01/2024', so punches are missed or wrongly counted. The string bounds also come from DateTime.ToString with the current culture, which is another way the result can drift. The upper bound uses "23:59", but punchdatetime is also cut to minutes, so a punch in the last minute of the day still matches. Formatting every row also means any index on punchdatetime is probably not used.

GetDataTable here already takes positional ? parameters, since cardno is passed that way. So I will add date1 and the end bound as DateTime parameters and compare punchdatetime directly. I choose this over building #...# literals, the route taken for the same query in another file, because it keeps culture out of the picture entirely. For the upper bound I use date2.Date.AddDays(1).AddSeconds(-1), which covers the whole final day down to 23:59:59. The lower bound stays date1 with its time part, as before. Parameter order matters: the card number, then date1, then the end bound, matching the three placeholders. I still need to check how GetDataTable binds DateTime values for the provider.

A test should place punches just inside and just outside the window, including across a December-to-January change and at 23:59:30 on the final day. It should confirm the count is zero only when no punch really falls in the window.